The native-wrapper classes in City.Data convert integer results from native calls to bool in a roundabout way. They use redundant `? true : false` ternaries, and in some places they add throwaway locals just to return them. The conversions should read plainly and keep exactly the same results, so that the wrappers are easier to review and maintain.

In this class, `HasOpend`, `Open`, `Close`, `AddSpaceClass` and `RemoveSpaceClass` each call a `Module1` native function (`cxi`, `cxm`, `cxl`, `cxk`, `cxj`) and turn the integer into a bool with `!= 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The summary comment above says nonzero means true and zero means false, and the bare `!= 0` expresses exactly that. I drop the ternary and keep the comparison operator unchanged.

The same pattern shows up elsewhere in City.Data. Some sites use `> 0` rather than `!= 0`, for example the `CMAttachProp` and `CMSetProp` wrappers. I preserve each site's own operator and do not standardize them, because for negative return codes `> 0` and `!= 0` give different answers, and changing that would change behavior. In the symbol class I also remove locals that exist only to be returned. Each native call still happens exactly once per member. A test would only need to confirm that zero, positive and negative native results map to the same bools as before at every touched site.